The startup and shutdown code in Module1 is very hard to follow. Its helpers and state flags have short names like cxz, cxt, azm or azp that say nothing about their role: registering the module, starting and ending the native runtime in the default domain, counting loaded modules, or throwing load errors. The comments and tests inherit the same names, so nobody can check whether the unload logic is right without tracing every call. Please give these members names that describe what they do. Behaviour must stay exactly the same, and the tests should read clearly afterwards.

Today the module's static constructor builds a LanguageSupport, runs cxz, and destroys it in a finally. cxz records a failure message through cyb, bumps azm inside a constrained finally block, then calls cxr. cxr resets azn, azh and azq, runs cxh through cxk, sets azq from IsDefaultAppDomain, and calls cxm if that is true. It marks the progress fields finished, registers cxv for unload through cxq, and sets azn to 1. On unload, cxv uses an Interlocked.Exchange on azh so only one event does the cleanup. It decrements azm and calls cxs, and if the count hit zero it calls cxu, which calls cxt only when cxc reports that azj is set. None of that can be read from the names. The comments are written in terms of the same names, such as "cyb records the message … cya reads it back", so they don't help either.

The cause is only naming, so the fix is a pure rename with no change in behaviour. I'll name each member after what its body does. cxz becomes InitializeLanguageSupport and cxr becomes RunInitializationSteps. cxd and cxt become StartDefaultDomain and EndDefaultDomain. cxv becomes OnDomainUnload, cxw becomes CleanupFailedLoad, and cwt and cws become ThrowModuleLoadException and ThrowNestedModuleLoadException. The gcroot helpers become ConstructGcRoot, SetGcRootTarget, GetGcRootTarget and DestroyGcRoot. For the fields, azm is really a count of loaded modules, so it becomes loadedModuleCount. azn and azh become domainInitialized and domainUninitialized, and azq becomes isDefaultDomain. azj becomes defaultDomainStarted, azl becomes perProcessInitialized, azs becomes nativeInitialized, and azp, which gates _cexit, becomes nativeExitPending. cwy only keeps a value alive and returns 0, so DoNothing fits it. I could also restructure the flow, for example by merging cxs and cxu or folding the reset helpers into RunInitializationSteps. I won't: the ReliabilityContract, PrePrepareMethod and PrepareConstrainedRegions setup depends on the current method boundaries, and a rename keeps the review mechanical.

I'm leaving cxh, cxi, cxj, cxk and the Progress fields azf, azi, azo and azr alone for now. Their purpose needs a closer look before I commit to names, and renaming them in the same pass would mean guessing.

The edge cases are about keeping the exact logic, since only identifiers change. The condition in NeedsInitialization must keep its precedence. It is (HasPerProcessInitializers && !perProcessInitialized) || (HasNativeRuntime && !nativeInitialized && state == 0). The interlocked calls must still target the same fields under their new names. The overloads of cwt both become ThrowModuleLoadException, so overload resolution between the message-only and message-plus-inner forms has to stay unambiguous, and it does because the arity differs. The message strings stay byte-for-byte identical, because the tests compare them.

Several other places have to change with this. The field declarations live in another part of the partial class and need the matching renames. The comments that cite old names need rewriting, including the ones in OnDomainUnload, CleanupFailedLoad, EndDefaultDomain and StartDefaultDomain. The tests call Module1 members directly, so every reference there has to move to the new names. Anything else that reaches these internal members, for instance through friend assemblies, probably needs a search as well.

The tests should pin down the same things under the new names. After running the class constructor, loadedModuleCount and domainInitialized are 1, isDefaultDomain and IsDefaultDomainStarted are true, NeedsInitialization is false, and the native startup state is initialized. After the singleton unload, domainUninitialized is 1, loadedModuleCount is 0, and the startup state is uninitialized with nativeInitialized and nativeExitPending cleared. The load-failure test should still show that InitializeDefaultAppDomain records its specific message and that ThrowNestedModuleLoadException carries both exceptions. If all of that passes with nothing but renames, the change is confirmed to be behaviour-neutral.